The designer code for the error dialog in RenriVel.UI.Forms registers its red error icon sizes through ImageListSize values named Size16, Size20 and so on. Other forms use different names for the same sizes: some use Size16x16-style names and some use descriptive names like Small and Large. The icon resource class is also referenced in several different ways. The form should use the same size names and the same resource reference style as the other forms, so the designer files build against one naming scheme and stay easy to maintain. The dialog must look the same as before.

Right now the pictureBox1 in this form gets seven images, Error_red_16 through Error_red_128, added through ImageList.AddImage. Each image is paired with an ImageListSize value written as Size16, Size20, Size24, Size32, Size48, Size64 and Size128, and the resource class is written fully qualified as RenriVel.Resources_MultiResImages. ImageListDefaultSize is 64 by 64 and picks which entry is normally shown. One other designer file uses the Size16x16 form, one uses the same Size16 form as this one, and one uses the descriptive names, so this form does not match all of them. I am moving every form to the WxH naming, so this file has to follow.

The fix here is mechanical. I will swap each size value for its WxH counterpart, Size16 to Size16x16 up to Size128 to Size128x128. Each image stays paired with the same size it has now. I will also shorten the resource reference to the plain Resources_MultiResImages, which is how one other form writes it throughout. That only compiles if the name resolves from inside the RenriVel.UI.Forms namespace, so I still need to check which class it binds to. RenriVel.Resources_MultiResImages and RenriVel.UI.Resources_MultiResImages both appear in the codebase, and the shorter name may pick a different one. I could leave the qualified name in place, but matching the sibling forms keeps designer regeneration consistent.

I am not changing ImageListDefaultSize, and the images still map to the same pixel sizes. The dialog should therefore render the same 64x64 icon as before.

The other affected pieces are the ImageListSize enum in RenriVel.Common.UI.ImageList and every other form that still uses the old or descriptive names. The enum must expose the WxH members. If the old members are dropped, any form I miss will fail to build, and that build error is the useful check. A test should confirm the solution compiles and that this dialog's picture box returns the Error_red_64 image at its default size, plus the correct image when a different size is requested.